The administrator service methods are misspelled as AddAministrator and RemoveAministrator. This makes them hard to find and easy to call wrongly. Callers, including the user form and the user-management page, should use properly spelled AddAdministrator and RemoveAdministrator names, with the same behaviour as now.

IAdministratorService declares AddAministrator and RemoveAministrator, both missing a "d", and AdministratorService implements them. Each just forwards to _repository.AddAdministrator and _repository.RemoveAdministrator. Add returns the Result directly, because the form reads HasError. Remove maps the result through Succeeded() to a bool. The repository already uses the correct spelling, so the service is the odd one out. I rename both the interface members and the implementations together. An alias or an [Obsolete] shim would only keep the typo alive, and the callers are inside this project, so I update them directly instead.

The known callers are AddNewUserForm, which awaits AddAministrator and checks HasError, and GebruikersbeheerPage, which awaits RemoveAministrator before taking the admin out of the local list. Other callers, mocks or test doubles probably still need a look, because the build breaks wherever the old names remain. Behaviour must not change. A test should confirm that AddAdministrator passes the repository's Result through untouched, error case included, and that RemoveAdministrator returns the value from Succeeded().